On touch devices, tapping a location slot still opens its dialog even when another dialog is already on screen, such as Specials or the shop, or during a cut-scene or buy-button highlight. With the mouse, the same tap is ignored. For example, a tap that lands on a slot behind the open Specials dialog reopens it on a different tab. Touch should behave exactly like the mouse.

In `LocationItems`, `OpenWithTouch` is polled from `Update`. It returns early only when `isLock` is false or there are no touches. Otherwise it reads the first touch, converts its position with `Camera.main.ScreenToWorldPoint`, and opens the dialog on a Began phase. The mouse path also refuses to act while any of a set of dialogs is visible, or while `HighlightBuyButton.Instance.isAnim` or `UnlockAnimManager.Instance.isCutScene` is set. The touch path skips that check, so taps pass through overlays that the mouse path respects. That gap is the bug.

The fix is to give the touch early return the same guards. The list of `DialogIndex` values to check with `DialogManager.Instance.IsDialogVisible` is uiSpecials, uiLeaderBoard, uiEarning_Offline, uiGarden_Profile, uiLevel_Up, uiLoading, uiNew, uiPromotion, uiRating, uiShop_Gem, uiShop_Shovel, uiUnlock and uiUpgrade, plus the highlight and cut-scene flags. I could pull these into a shared predicate for both paths. For now I keep the condition inline so it reads the same as the mouse path and nothing else moves. Whether to share it is worth revisiting, since the two lists can drift apart. I keep the `touchCount` check ahead of the dialog checks, and I update the comment to say that touch now uses the mouse guards.

A test should open Specials, simulate a Began touch at the slot's screen position, and run a couple of frames. It should then assert that the dialog stays on `panel_time` rather than being reopened on another tab.